The message-dialog helper is called with several spellings for what is meant to be the same choice: the single-acknowledge button appears as Ok, OK, btnOK and in places Close, and the information icon as Info, INFO and Information. Callers pick whichever they remember, so the dialog API reads inconsistently and the duplicate names are hard to retire. We want every caller, including the sync worker's error dialogs, to use one canonical OK button name and one canonical Information icon name, so the dialog class can offer a single name per choice without breaking anything.

In this sync worker, three places show a modal error through DALSAVELMsgDlg.ShowDALSAVELDlg, and all three pass DALSAVELButtons.Ok. One is after ta_c.ShowTaCAccept returns something other than DialogResult.OK: the DALSAVELLoginMsgDlg004Text message is shown and then the current process is killed. One shows the text built by Util.ErrorMessagesToText from syncErrors when that text is not empty. The third shows DALSAVELWorkerMainMsgDlg001Text after the sync state is set to error and the systray error icon is shown. All three use the Error icon and FullAppTitle with an empty fallback.

The need comes from naming drift, not a bug in this file. Elsewhere the same intent is written as DALSAVELButtons.OK, btnOK or Close, and the icon as Info, INFO or Information. I want the enum to end up with one member per meaning, and the obvious canonical choices are OK and Information, which are already in use. I could keep Ok as an alias in the enum and leave these callers alone. But then the duplication stays, and new code keeps copying whichever spelling it sees first. Moving every caller to OK is the cleaner fix. So this file switches to DALSAVELButtons.OK. The error icon, the message keys, the title and the order of the calls all stay as they are.

The Ok-to-OK change should not change behaviour here, as long as both names currently produce the same single OK button. I still need to check that in the dialog class before removing any members. The decline path matters most. The dialog has to stay modal and return before Process.GetCurrentProcess().Kill() runs, and a rename alone should not affect that. The Close-to-OK switch in other callers may change the button text the user sees, so I want to confirm that is acceptable and not just a rename.

Other callers across the project need the same treatment, including files I have not opened yet, because once the duplicate members are gone any leftover Ok, btnOK, Close, Info or INFO will fail to compile. A clean build is the first check. After that, a test or manual run should confirm that each of these three dialogs shows exactly one OK button with the error icon, and that declining the terms still shows the message and then ends the process.